When the home scene opens, no background music plays until a game explicitly switches tracks. The outside music should start on its own as soon as the scene loads, loop, and later fade into a game's own music when a game begins. Without this, the home screen is silent.

Right now SoundPlayObject builds a root AudioSource with three children, BGM, SE and SE_Duck. Each child gets an AudioSource routed to a mixer group with the matching name. None of them has a clip, so the music source stays silent until something calls changeBGM. The scene needs its own default track that starts without any code asking for it. The simplest way is to configure the prefab the way the real one would be: give the BGM child the OutsideBGM clip and set loop. The summary says the source plays on awake, and probably the AudioSource default already covers that, but I still need to check it. I fetch the child by index 0 because BGM is created first in the loop.

The test should pin down that OutsideBGM loops exactly once in the first half second, without a settle step. It should then check that entering a game through the UI produces no new music at first, because the mixer sits in BGM_FadeOut. After that, GameBGM should play and the mixer should return to BGM_Normal. Other files probably need to change so the game flow actually triggers that switch.